The Amex character misbehaves in two ways. Its wait timer keeps counting down while the level is paused, so after unpausing it has already moved on. When it reaches a target and starts talking, it walks at a fixed speed that ignores the global game speed. Both should respect the level's pause state and the global speed.

In the update, the m_waiting block runs regardless of IsPaused. The existing comment even says it counts down while paused. When m_wait reaches zero it clears m_waiting and m_hasreachedtarget, so the Amex resumes searching as soon as the pause ends. I am adding `!IsPaused` to that condition, so the timer freezes until the game runs again. The Clown gets the same guard. Because its joker exit relied on IsPaused to block the search, it now sets m_hasreachedtarget and drops m_waiting directly.

In the talk routine, m_aifollow.speed is hard-set to 1f. That stays out of step with the global speed until OnGlobalSpeedChange next fires. Scaling the base 1f by GlobalManager.GetLevel.GlobalSpeed keeps it consistent at once, with no wait for the next speed event.

A test should pause a level while an Amex is waiting and check that m_wait does not decrease. It should also start a talk at a non-default global speed and check that the follow speed matches.